The view models should keep compiling and behaving the same once the solution gains a test project and other `Helpers` namespaces. Today, unqualified `Helpers.` references inside the `ViewModels` namespace can bind to the wrong namespace or become ambiguous, which blocks building and testing.

This file sits in `Namespace ViewModels` and refers to `Helpers.IStartAProcess` and `Helpers.TrialMode.CreateUnlockedTrial` without qualification. Visual Basic resolves a partial name by walking outward from the current namespace. So if a closer namespace called `Helpers` exists, for example one nested under `ViewModels`, the lookup finds that one first and misses the intended `ViewModel.Helpers`. Whether such a namespace now exists still needs a check. I could add an `Imports` alias, but prefixing with `ViewModel.` is smaller and reads the same everywhere.

The same fix is needed in the AppMenu view model and in `ViewingProfileCollectionViewModel`. The latter's `Helpers.IStoreProfiles` usages appear in the field, the `LoadFromProfileStore` parameter and the constructor parameter. Runtime behaviour does not change: the default from `CreateUnlockedTrial` and the `GetTrialModeMessage` round trip stay as they are. The proof is a clean build. A test should check that the trial-mode reply sent over the messenger still reaches consumers, for instance that a session start is refused for an active trial at zero and allowed otherwise.